The test that truncates the closing BookCollection tag in books.xml builds the damaged text twice: once when writing the file and once when asserting. The duplicated Replace call is hard to read and could drift. The test should build the damaged text once and compare against that.

Right now the test reads books.xml into saved, writes back saved with "</BookCollection>" replaced by "</BookCollectio", and then checks the file against a second, identical Replace on saved. The check itself is sound. OpenDirectory must throw InvalidOperationException, a FileShare.None stream must open (so the failed load left no handle), and the file must be untouched. The trouble is that the expected value is rebuilt rather than reused. If someone changes the corruption in one spot and not the other, the test fails for a misleading reason, or it hides a real change.

I'll compute the damaged string once, straight from File.ReadAllText, and use that single variable both for the write and for the Assert.Equal. The original saved text is not needed anywhere else, so I'm dropping it. The test still pins the same three things: the exception type, that the file can be opened exclusively afterwards, and that its contents are unchanged.